The segment-building loop in the geometry code is hard to follow. One variable, firstVertex, actually holds the previous vertex. A flag called first is true once the first vertex has passed. The loop variable tempAbs says nothing about its role. The comments say the opposite of what happens, which misleads anyone working on the edge tally or the closing segment. Rename and re-comment so the code reads as it behaves, with no change in output.

Right now the loop walks AbsoluteVertices after UpdateAbsoluteVertices(context). For each vertex, if the flag is set, it adds a LineSeg from the stored vertex to the current one. It then overwrites the stored vertex with a copy of the current one and sets the flag. After the loop, the stored vertex is the last one, and it is joined back to AbsoluteVertices[0] to close the shape. The logic is sound, but the names are backwards. firstVertex is never the first vertex after the first pass. The flag first really means "a previous vertex exists", and its comment claims it marks the first vertex. I'll rename them to previousVertex, hasPrevious and vertex, and rewrite the comments to match. A fix that tracked the real first vertex separately is tempting, but the closing segment already reads index 0 directly, so that would add state with no behaviour change.

This is a pure rename, so the output must not change. The block comment above the loop still holds: n vertices give n segments, and one vertex gives a single zero-length segment from itself to itself. A test should pin exactly that. It should check a triangle yields three segments in order, ending with a segment from the last vertex back to the first. It should also check that a single vertex yields one degenerate segment. An empty list still fails at AbsoluteVertices[0], just as it does now.